Seeding the rejection reasons (MotivosRechazo) for a company does not work as it should. Each insert passes its values in an order that does not match the order the insert statements expect, so the company id and the reason code, description and origin end up bound to the wrong columns. Depending on column types, the insert fails or stores rows with scrambled data. For example, reason "E01", "Tipo y Nº de CFE ya fue reportado como anulado", should be stored under the right company. Every reason should be saved with its company, code, description and origin in their proper columns.

The procedure assigns A280Motivo, A281MotivoGlosa and, for most reasons, A299MotivoOrigenDeRechazo, then runs one insert cursor per reason through pr_default.execute with an object array. It closes the cursor, flags MotivosRechazo as updated in the smart cache and checks getStatus for the value 1. Today each of those arrays starts with A1EmpresaId and lists the reason fields after it.

The values in these arrays bind by position to the parameters of the cursor statements, P005F2 through P005F16. I believe those statements take the reason fields first and the company id last. If so, every insert puts the company id into the Motivo column and shifts the other values one place. A row either fails on type or length, or it is stored with the wrong company and the wrong code. Before I change anything I still need to check the cursor definitions and confirm that EmpresaId really is their last parameter in every case.

The fix is to reorder each array so A1EmpresaId comes last, after Motivo, MotivoGlosa and, where the cursor has it, MotivoOrigenDeRechazo. I could instead change the cursor parameter lists to put EmpresaId first. That would mean editing fifteen statement definitions and their parameter metadata, which is riskier than changing the call sites. The cursors define the contract, so the callers should follow it. The values themselves and the assignments before each call do not change, and neither do the close, SetUpdated and getStatus handling.

There are two shapes to handle. Cursor 0 (P005F2) takes only three values, with no origin field, so its array becomes Motivo, MotivoGlosa, EmpresaId. All the others take four values. Cursor 14 (P005F16) runs inside a loop and is closed after every insert before it runs again. Its array is rebuilt on each pass with the current values, so the same reordering applies there. Some reasons use an empty MotivoGlosa. Those still need the empty string in the second slot, so the company id must not move into that slot.

I have to apply the same order at every execute call, from index 0 through 14, with none left in the old order. A single call left unchanged would still write one bad row and would be easy to miss. Nothing outside these calls should need to change, but I want to confirm that no other place in the project runs these cursors with the old order.

A test should run the procedure for a known company and read MotivosRechazo back. Every row should carry that company's EmpresaId, the expected Motivo code such as "E01", the matching glosa text and origin "C" where one is set. A second run for the same company should hit the duplicate path, with getStatus equal to 1, rather than creating extra rows. That shows the key columns now hold the right values. A run for a second company should produce its own set of rows without touching the first company's.